The code that writes level files in UIEnvironment is hard to follow. It uses single-letter locals such as `d` and `y` for the description text and for the header line that gets stored at the top of a level file. Maintainers want these given clear, descriptive names so the save and overwrite routines read plainly. How levels are saved or loaded must not change.

In OverwriteEnvironmentFile, `d` holds the description from inputDesc with newlines joined by "<br/>". `y` is the formatted "LevelName:…;LevelBase:…;Tag:…;Desc:…;Modified:…" string that replaces lines[0] of the loaded level file. The method further down builds the same header into `y`, logs it with Debug.LogWarning, and writes it as the only element of firstLine to pathLoadableLevels + name + ".lvl". The names say nothing about these roles, so I am renaming `d` to `description` and `y` to `levelInfo`. This is purely a rename. The format string, arguments, date format and file operations all stay exactly as they are, so the output files are byte-identical.

In the second method the description local is also called `d`, but it is declared above this section and I am leaving it alone. I only rename `y` there, and its two later uses must follow. I could also pull the duplicated header formatting into a shared helper, but that goes beyond a readability rename, so I am not doing it here. Since no behaviour changes, the best check is that the project compiles and that saving and overwriting a level still produces the same first line, description "<br/>" conversion included.